The double-bet panel's network calls each build a Packet by hand, setting its packageID and content before passing it to net_manager. That repeats boilerplate and drifts from the simpler send style wanted across the client. Both requests should keep sending the same opcode and payload, with less code.

Right now QueryCardRec and the bet-click handler each create a Packet, assign packageID (CG_QueryDoubleCardRec_CSQ or CG_DoubleBet_CSQ), assign content, and then call SendPacket on the net_manager instance. Nothing is wrong in what gets sent. The problem is three lines of ceremony per call, where a field is easy to forget. I'll switch both sites to the SendPacket overload that takes the opcode and the message directly. That overload probably builds the same Packet internally, but I still need to confirm it exists and that it fills packageID and content the same way.

The CG_DoubleBet content, with btype set from p_btype, stays as it is. Only the wrapping goes away. The query still sends an empty CG_QueryDoubleCardRec. No other call sites in this panel need to change. A test should check that each action still sends one packet with the right opcode and body, and that btype is carried through.